Field type resolution in the class/type processing loop misbehaves in two ways. The import-permission check for a field whose type was unset runs before the type is resolved, so it checks nothing useful. Also, type-indexing names for a field pile onto names left over from earlier iterations. Fields should get the same correct handling that the loop over structures already gives.

In the field loop, when F_Type_ is none, the code sets the parser line and calls M_Can_be_imported with F_Type_ and F_Type_n. Only after that does it assign F_Type_ from M_Find_type(F_Type_n). So the check runs while F_Type_ is still none, which probably makes it skip or misjudge whether the type may be imported. I'll move the call after the assignment and the Ref_dec_weak, so it sees the resolved type. The parser line is still set beforehand, so diagnostics keep pointing at the field. If M_Find_type returns nothing, the check now receives that result. I should check that M_Can_be_imported handles that case sensibly.

The second issue is in the F_Type_indexing branch. It calls M_Split into v_List without clearing the list first. The existing comment even notes that this differs from the structures loop. Whatever was left in v_List from earlier use leaks into the k loop over v_List.Count. I'll empty it with Delete_range(0, 0x7fffffff), as the structures loop does, and update the comment. A test should cover two fields with different indexing types, checking that the second sees only its own entries. It should also check that an unresolved-then-resolved field type goes through the import check.